When a camera view is rebound to a different camera, it keeps receiving frames and connection-state updates from the previous camera, so stale images and states can appear. Also, the decompressed frame size is only stored on the camera when both width and height change; it should update when either differs.

Right now the DataContextChanged handler on CameraUserControl returns early when CurrentCamera is null, and otherwise works with the new camera. Nothing in it detaches Camera_FrameReceived or Camera_ConnectionStateChanged from the old camera's Value. So after a rebind, or after a camera is removed from the dispatcher, the old camera still drives this view. I unhook both events from e.OldValue when it is a Camera. That has to happen before the null check, because the removal case is exactly where the early return would otherwise skip it. I'm assuming the new camera is subscribed further down in the same handler, so subscriptions stay balanced. Unsubscribing twice is harmless, and an OldValue that isn't a Camera is simply ignored.

The frame handler only stores the size when byteArrayFrame.Width and Height both differ from image.PixelWidth and PixelHeight. A change in one dimension only is missed, so the condition should be an OR. Tests should check that swapping the DataContext stops old-camera frames from updating PreviewImage, and that a frame differing in only width, or only height, updates the stored size.